When a player uses the lucky draw, the reward shows up only in world chat. Nothing on screen tells the player what they actually drew. Also, the draw seems to hand out the same item every time, and the pool should be able to give more than one item. After a draw, players should see a result dialog that names the item and its count. When a draw can't go through because the player lacks gold, the player should get a clear message and keep their gold and their pack as they were.

Today On_GSCmd_LuckyDrawResult in UELottery does two things. It flushes the waiting ResultChatInfos into world chat through UEGlobal.AddChatMessage, and it refreshes DlgLottery if that dialog is open. DlgLotteryResult exists but is an empty DlgPanel, so the player never gets a direct view of the reward. I'll give DlgLotteryResult an _itemLabel and a SetResult that takes the UEGSS2CLuckyDrawResult and writes the item name from UEDataUtil.GetItemName plus " x" and the count. The handler will open the dialog non-modally after posting chat, and it will still update DlgLottery. I'll null-check the opened dialog so the handler doesn't break if the dialog can't open.

The draw pool also changes so it can yield either 5001 or 5002, which the test data treats as Enhance Stone and Recast Stone. Because of that, the existing free-draw test can't keep asserting on 5001 alone and has to accept either item. The server-side pool and the gold check probably need a look too, because the rejection text "Not enough gold." has to reach the client.

The new test starts the role with 50 gold. It opens Welfare, goes to the lottery tab, takes the free draw, and waits for DlgLotteryResult. It then reads back whichever item landed in the pack and checks that the label matches. It also checks the chat dump for the world line with the item URL. It closes the dialog through the back button and draws again. The free draw is spent and a paid draw costs more than the role has, so the test expects "Not enough gold.", money still at 50, and exactly one item in the pack.